When several folders are listed in folders_to_list.txt, only the files from the last existing folder end up in the config file. Each existing folder's file list replaces the one before it. All listed folders should contribute their files, so the config file gets every file from every existing folder, and the user does not have to run the tool once per folder.

Right now `allfiles` is a string array that starts as null. Inside the loop over `folders`, every folder that passes `Directory.Exists` assigns a fresh `Directory.GetFiles(..., SearchOption.AllDirectories)` result to it. That overwrites whatever the earlier folders gathered, so only the last existing folder survives. The fallback to the current directory, used when no listed folder exists, works fine because it runs at most once. I could keep the array and concatenate each new result onto it, but a `List<string>` that starts empty and uses `AddRange` states the intent more clearly. It also removes the null start, and the later loop over `allfiles` keeps its indexing. The only other change is that the loop bound moves from `Length` to `Count`.

Files keep the order in which their folders appear, and within a folder they keep the order `GetFiles` returns. A test should list two folders, with one holding a subfolder and an excluded name, and check that files from both folders show up numbered in sequence with the right `n_file` count. It should also check that a nonexistent folder still falls back to the current directory.